The finger capture form in GarleTix still refers to the old RENSAFEN helper libraries: RENSAFENCommXML, RENSAFENImageConvert, RENSAFENHuffman and RENSAFENFingerSelect, plus a RENSAFENImageType enum on clsIFImportUI. The rest of the project already uses the MUGPDA names, where that enum is clsIFImportUI.MUGPDAImageType. Because of this the form does not build against the current libraries, and capture on the MC75 cannot be tested. It should use the MUGPDA assemblies and enum, so that capturing, converting, compressing, sending a print and choosing a finger all work as they did before.

Today this form imports RENSAFENCommXML, RENSAFENImageConvert, RENSAFENHuffman and RENSAFENFingerSelect. It also declares m_eImageType as clsIFImportUI.RENSAFENImageType. MUGPDAFPQualityCheck and MUGPDAIFImportUI are already on the new names. That mix is the problem. Elsewhere in the project the image type lives on clsIFImportUI.MUGPDAImageType, and its BMP member is called MUGPDAImageType_BMP. So the old enum reference and RENSAFENImageType.BMP have nothing to bind to. The other capture form and its type-field initializer are being moved onto that same member name at the same time, so all three places should end up agreeing.

The fix is mostly a renaming. The usings become MUGPDACommXML, MUGPDAImageConvert, MUGPDAHuffman and MUGPDAFingerSelect. The classes become clsMUGPDAImageConvert, clsMUGPDACommXML, MUGPDAHuffman.clsMUGPDAHuffman and clsMUGPDAFingerSelect. The public field m_eImageType becomes clsIFImportUI.MUGPDAImageType. In SaveFingerprint, the source-type argument to ConvertImage becomes MUGPDAImageType.MUGPDAImageType_BMP.

I am keeping the local variable names as they are (oRENSAFENImageConvert, oRENSAFENCommXML, oRENSAFENHuffman, oRENSAFENFingerSelect). Renaming them is cosmetic and would only widen the change. Those names are private to their methods, so leaving them costs nothing. I could add a type alias to avoid touching each line, but that would hide which library the form really uses. Spelling out the new class names is clearer. I also assume the methods and properties used on these classes are unchanged, such as ConvertImage with its ref double and CommURL/SQLServer. That still needs a check against the MUGPDA assemblies. If a signature moved, the build will show it.

Changing the type of a public field matters. Any caller that assigns m_eImageType from outside this form has to pass the MUGPDA enum now. Those callers probably already do, because the rest of the project uses it, but I want to look for them. The other enum members, not just BMP, are probably also prefixed with MUGPDAImageType_. Any other place that compares or switches on m_eImageType needs the same look.

For testing, the useful check is an end-to-end capture through clsGarleTix over both the old and new capture forms, driven by a timer-based form driver. It should confirm three things. First, a capture returns compressed bytes when ReturnImageByteArrayToCaller is set. Second, clicking the txtFinger link opens the finger selector, and picking Left Middle there shows up on the form. Third, with bytes not returned to the caller, the print reaches the server through clsMUGPDACommXML and can be read back with RetrieveFullBlob under its O_ID. Together these exercise every renamed class: ImageConvert, Huffman, FingerSelect and CommXML.